Importing an M-Bus Scanner export file through Import > From File in a viewer does not bring its meter in. The file's single counter should appear in the grid alongside meters from an NG-MScan 2 data file, grouped under its own address. Separately, the value details window's caption line reports the meter's ID as a plain number that does not match the ID printed on the meter or in the file. It should show the identification exactly as the meter reports it, for example 12345678. The file-import tests should cover both cases.

When the import file is an M-Bus Scanner export, the import routine in frmScanner reads one set of values from the Counter and DataHeader sections and then calls ImpCounters.Add(i, parsed_value_set). No loop runs in that branch, so i is still 0 and the device goes in under key 0. The existing comment says that key only matters for section names in the other format. It probably matters here as well: frmImports lists the device as its first row, and the ticked rows are probably looked up from 1. Key 0 then never matches, so the meter is silently dropped.

I will store the single device under key 1 instead of reusing i, and update the comment to say why. I could instead start the lookup at 0 for this format only, but that would add a special case to the code that reads the ticked rows. Keying the one device the same way the multi-device format keys its first device keeps both formats on a single path. I still need to check that nothing else relies on key 0 for this branch.

The caption problem is in the value-details code. lblDetails is built as "from ID " & selRec.ID. The identification in an M-Bus telegram is BCD, and the ID is probably kept as the raw packed value, so the decimal text does not match the printed digits. Formatting it with ToString("X") gives back 12345678 for a meter whose header says 12345678. The device-details branch appears to build the ID differently, and the existing test already expects "ID=87654321" there, so I will leave that branch alone.

In ImportsFromFileAndTelegram, I will write a small export file into the test directory: Application/Name set to "M-Bus Scanner", Counter with Address=3 and Telegram=1, DataHeader Identification=12345678, and one Telegram1 Bytes line holding a full telegram. The From File step then runs for both a.ngmd and the export, with the same Open and OK answers each time. Looping over the two names keeps the dialog handling in one place.

Once the meter is imported, the grid groups should read 1, 2, 3, 5, and the export's meter should contribute six rows, so the counts become 2, 3, 6, 6. The pasted-telegram group moves to index 3, so its value check has to follow it there. The existing value-details step opens a window for a value, and I will add an assertion on the last frmShowValueDetails window's lblDetails. It must contain " from ID 12345678 ", with the surrounding spaces, so that the test pins down the hex formatting of the ID and not just the digits appearing somewhere in the text.